The skill slot and the skill window format their current, maximum and gain values by calling the mini-stat formatter as if it were a method on the number itself. That helper is meant to be called as an ordinary static function of UsefulFunctions, so these screens should use it that way everywhere. Until they do, this UI code does not line up with the helper and may not build. What players see must not change: every stat label should read exactly as it does today.

Right now SkillSlot fills its labels with extension-style calls such as stat.ToMiniStat(false).ToString(). Ptr_Now and Ptr_Max get the skill's current and maximum, or a stat and max pair that are both set to GetLevelHigh() in the level-high case, and all of these pass false. Ptr_Up shows GetLevelHigh(), or the fixed level-up gain of 50 that the comment ties to AddLevelUpStat, and these pass true. SkillWindow fills its own Ptr_Now and Ptr_Max the same way but passes true. My guess is that the formatter in UsefulFunctions is turning into a plain static method with the number as its first ordinary parameter, so the receiver syntax will stop resolving.

I could keep the extension form and leave the callers alone. I would still rather call UsefulFunctions.ToMiniStat(value, flag) at each site. That matches how the helper is going to be declared, and it makes it obvious which class does the formatting. It also keeps the boolean flag visible right next to the value. The rewrite is mechanical, but I have to carry each flag over exactly as it is: false for the slot's now and max labels, true for the slot's increase label, and true for both labels in the window. The expressions stay the same too, including the direct GetCurrent() and GetMax() results and the local 50 in ShowLevelUP.

SkillSlot and SkillWindow are the sites I'm changing here. Any other ".ToMiniStat(" calls elsewhere in the project still need a search, because they would break or drift in the same way. A check should fix the rendered text for a few values under both flag settings, including 50 with true on the increase label. That way the output stays the same before and after, and no one can swap a flag unnoticed.